The product bulk editor's Manufacturers button no longer builds. The manufacturers form now needs the current Pelviria user and a message bus when it is created, so it can't be opened with no arguments. The button should open the form again, preselected as it is now.

The btnManufacturers_Click handler creates frmManufacturers with no arguments. It then sets ManufacturerId from ddlManufacturer's selected value when the combo has items. That form's constructor probably now takes an IPelviriaUser and an IMessageBus, so this call site fails. Other forms in the project are also getting their compile problems cleared, though those are unrelated fixes such as fully qualifying ListView and Accounts.List. This editor is a partial class, and I won't assume it has injected fields of its own for these dependencies.

The least intrusive fix is to resolve both services from the shared Pro.WPF.IoC.Container at the point of construction. I'll call Unity.UnityContainerExtensions.Resolve explicitly, not as an extension method, so I don't have to add new Imports to this file. Changing this form's own constructor to accept the services would spread to its callers, and I haven't checked those yet. The rest of the handler stays as it is. A quick check should open the dialog both with and without manufacturers in the dropdown. It should also confirm that the container has both types registered when the click happens.